Two problems show up when WMI data is mapped into the Windows management models. First, an operating system whose SuiteMask or OSProductSuite is a combination of flags, such as 272, is treated as invalid. The value is logged and replaced by the default (SEMAILBOX or SmallBusinessServer), although these properties are bit masks and real machines report combined values. Second, an encryptable volume built from a list of selected properties loses its VolumeType unless "VolumeType" is the last name in that list. Both properties should keep the values Windows reports, whether the whole object is copied or only selected properties are.

The operating system model validates SuiteMask and OSProductSuite in two places: the full copy from the source and the "SuiteMask" and "OSProductSuite" cases of the selected-property copy. Both use Enum.IsDefined. That call accepts only a single named member. A value like 272 combines two named bits but is not itself a member, so it is rejected, logged, and the default stays. The existing comments even describe this as the intended result. For the encryptable volume, the constructor that takes selectedProperties resets VolumeType to Unknown inside the loop, before the switch. Every selected name after "VolumeType" therefore wipes out the value that was just copied.

For the flags, I want to accept any value whose bits all belong to some named member. I get the union of the members with Enum.GetValues, Cast<Int32> and Aggregate using OR, then require that the value ANDed with the complement of that union is zero. This needs System.Linq. A [Flags] attribute alone would not help, because IsDefined still rejects combinations. Checking each bit with HasFlag would be clumsier and would still need the union. A value with an unnamed bit is still rejected and logged, and the default remains. IsSuiteMaskNull and IsOSProductSuiteNull are still copied from the source either way. Zero always passes this check, which is probably fine for a mask. I rewrite the comments so they no longer describe the old rejection.

For VolumeType, I set Unknown once before the loop. An unselected VolumeType still ends up Unknown, and a selected one survives no matter where it sits in the array.

The tests should pin down both fixes. The OS instance gets SuiteMask and OSProductSuite of 272. I assert that the full copy keeps TerminalServices | SingleUser and TerminalServices | TerminalServicesSingleSession, and that a selected copy naming Caption, SuiteMask and OSProductSuite keeps them too. The volume test selects "VolumeType" before "ProtectionStatus" and expects OperatingSystemVolume. Under the old loop this ordering would have returned Unknown. The existing assertions on unselected properties stay in place.